The C70a-HD declaration screen creates each supporting-document dialog in this namespace with the selected row. The GKTTL dialog can't be opened that way today. It needs to accept the row, show that row's paper, and keep edits on it, like the sibling dialogs.

Right now frmDT08_GKTTL only has whatever constructors it already had. The tkC70aHD caller wants to build every dialog in HoSoHuongCheDo by passing a C70aHD_595_Model. GKTTL has no overload for that, so it can't be opened from a row. The service field is also resolved through Base.Core.SmartDI.GetInstance. The sibling dialogs (frmDT09_NNC, frmDT05_XNDT, frmDT10_TTMTH) resolve theirs through FX.Core.IoC.Resolve, so I'll switch to that resolver for consistency.

I'll add a constructor that takes the row. It calls InitializeComponent, assigns C70aHd595Model before LoadForm so LoadData reads the row's paper, wires the footer with AddButton(uscControl), and then calls LoadForm. The order matters: setting the model after LoadForm would show an empty form. I'm not chaining through this() the way DT06 and DT04 do, because I'd need to confirm the parameterless constructor doesn't already call AddButton or LoadForm. A test should check that the dialog built from a row shows that row's GKTTL content and that saving writes it back to the same model.